SystemMG keeps its own copy of the team's corps level, taken once when Init runs on entering the game. If the level changes later, that copy goes stale, and the data exists in two places. The player data should be the only source for the corps level.

SystemMG.Init copies Singleton<DataCenter>.Ins.m_PlayerData._CorpsLevel into a public field, m_CorpsLevel, and then asks GuildMG to load the role's guild data. That copy is a snapshot taken at Init. Nothing here refreshes it when the team levels up, so anything that reads it afterwards gets the level from entering the game. The player data already holds the live value. Keeping a refresh hook on SystemMG would only keep the duplicate alive, so I am dropping the field and the assignment. Init will do only the guild load, and the class summary should say that.

Any code that reads SystemMG.m_CorpsLevel will stop compiling and probably needs to move to m_PlayerData._CorpsLevel. I still have to search for those readers. The login test asserts 12 on SystemMG's field. It should assert on _CorpsLevel in the player data instead, after the login flow sets the name, so it still checks that the level arrives from the server.